The methods on StageSystem that show, hide and check the unit info panels spell "Unit" as "Uint", which is confusing and looks like an unsigned-integer type. The names should read correctly everywhere they are declared and called, and behaviour should stay exactly as it is.

StageSystem exposes showRightUintInfo, showLeftUintInfo, showFullUintInfo, hideLeftUintInfo and CheckLeftUintInfo. They set and show the left or right panels on uiVS, hide or check the left panel, or push the unit info state. The typo is only in the names. In FSM_SelectTarget, showRightUintInfo(tile.unit) is called in three places, each right after HideHitInfo, when hovering a tile with a unit that is not a valid target. I am renaming the declarations in StageSystem and updating every caller at the same time, so FSM_SelectTarget, FSM_Move and FSM_Phase all move to the Unit spelling.

I am not adding forwarding aliases under the old names, because these are plain public methods and probably have no outside users. Old and new names side by side would just keep the typo alive. hideLeftUintInfo gets renamed too, and I still need to search for its callers. I am leaving local variables such as uintcontrolled in FSM_Move alone, since they do not affect the API. The method bodies do not change, so the proof is a clean compile with no references left to the old names.